The heat-seek tone picks and locks contacts by the target's heading, not by where the target sits relative to the nose. A contact straight ahead flying head-on never locks, while one behind, flying the same way, can lock. The seeker cone should follow the line of sight.

In SimHeatSeekTone's target loop, the angle tested against the seeker cone is Vector3.Angle(radar.transform.forward, tTarget.forward). That measures the target's heading relative to the radar's forward axis. The existing comment says so itself. So a head-on bandit at 180 degrees of heading is rejected even when it sits dead ahead. I want the angle between radar forward and the vector from t.position to tTarget.position. That is also the origin the vDist calculation already uses, so angle and distance share one reference point. The min_dist/radarRange logic after it stays as it is.

One edge case is a target exactly at t.position. The direction vector is then zero, and what Vector3.Angle returns there probably needs a quick check, though it is unlikely in play. A test should spawn a contact ahead of the armed jet flying toward it and assert that lockedTarget becomes that contact. Then it should remove the contact so the later bandit checks are unaffected.